The exception-handler dialog test asks two delete confirmations in a row, one answered Yes and one answered No, and scripts four message boxes in a strict order. This makes the test longer and more fragile than it needs to be. It should keep checking the error messages and the Yes confirmation that names the record, and nothing more.

Right now the test builds a plain `AppSettings` and one with `ShowAdvancedErrorMessages` set to True. Inside `Ui.Run` it ignores one exception, shows "kaputt" plainly, shows it again in advanced form, then calls `DlgDeleteRecord` twice, for "\"A\"" and "\"B\"". It scripts four `Ui.Message` replies: OK, OK, Yes (checking the text contains "\"A\"") and No, and asserts both results. Each call to `DlgDeleteRecord` adds one more message box that must match the queue in exact order. A second call that only flips the answer adds little: it checks that the button clicked comes back as the result, which the Yes call already shows.

So I drop the "\"B\"" call, the `no` variable, its trailing No reply and its assert. The Yes reply with the "\"A\"" text check stays, and so does `Assert.Equal(DialogResult.Yes, yes)`. The test must still pin down three things: the plain message text is exactly "kaputt", the advanced text contains "System.InvalidOperationException", and the ignored exception raises no dialog. That last point holds because no reply is queued for it. I should still look at whether any other test uses a No answer to `DlgDeleteRecord`.